The production monitor report shows wrong data when more than one item is in the result. Every header row carries the full service list, item detail list and total stock list for all items, not just its own. Stock quantities also include stock from every organisation unit instead of only the selected ones. The item-level DC quantities do not line up either, because the temp-table join does not match on SKU. Each item should show only its own details, for the chosen organisation units, so the report can be trusted.

The header loop now assigns the same three arrays to every ProductionMonitorHeaderDTOs[i]: ProductionMoniterServiceDTOArray, ProductionMoniterItemDetailArray and ProducitonMonitorTotalStockSummaryDTOArray. Each header therefore nests every item's rows. The simplest fix is to filter each list by the header's ItemId, using FindAll with DTO.ItemId == ProductionMonitorHeaderDTOs[i].ItemId. I could regroup the data in the queries or build a dictionary keyed by item. A per-header FindAll keeps the structure as it is, and these result sets are small. This assumes all three DTO types expose ItemId and that the arrays are List<T>. Both need a quick check. The variable names hold a few odd spellings, such as Moniter and ProducitonMonitor. I'll keep them as they are.

On the SQL side there are two problems. The stock subquery on tstockposition joins only on ITEMID and SKUID, so it adds up stock across every organisation unit. I'll add sp.ouid in (:ouid) so it honours the same parameter the rest of the query probably already binds. I should confirm that :ouid is supplied for this query. The left join to #instemp compares temp1.ITEMID to b.SKUID, which is clearly a typo. It should compare temp1.SKUID to b.SKUID. As written, matches only happen where the item id equals the SKU id. This probably leaves the instemp columns null for most rows.

A test should use two items, each with distinct service, detail and stock rows. It should check that each header holds only its own rows and that a header with no matching rows gets an empty list. It should also check that stock in an organisation unit outside the selection is excluded, and that DC quantities from #instemp appear for each SKU.